The user-type and reporter enums used by the basic-registration views name the two school reports unclearly. The second category is called "primary school" even though its default school-category list covers every kind of school except higher education. The names should say what they mean, higher education versus non-higher education. Behaviour must stay the same: each school still gets the same report and settings.

Today, option 0 picks the higher-education report (Reporters.高校统计报表). Option 1 sets userType to UserTypeDetailEnum.小学校 and picks Reporters.小学校统计报表. When XXLBDMS is empty, it fills in a long default list of category codes, from 211 up to 941, covering many kinds of school. In the per-item loop, a category code starting with "1" goes to the higher-education report and every other code goes to the other report. So "小学校" is misleading: the split is really higher education versus everything else. I will rename these members to Gaoxiao, FeiGaoxiao and 非高校. The placeholder members in the same enums become Unknow (from 待确定) and None (from UnDefine).

I could add new members next to the old ones, but then two names would exist for one meaning. A clean rename with every call site updated is better, and the other views using these enums change with it. Some things still need a look. ReporterConfigratrue.ReadReport might look up its configuration by the enum's name instead of its value, and stored data might hold these values. In both cases the underlying values and keys must not move. A test should check three things. A code starting with "1" must still select the higher-education report. Any other code must select the non-higher-education report. Option 1 must produce the non-higher-education user type and read the same report settings as before.